The group box and several sibling controls leak GDI objects. Every paint builds a new caption font and abandons the previous one, and every recolouring of the frame builds fresh bitmaps without releasing the old set or the intermediate ones from each hue, brightness and saturation step. The controls also dispose the paint event arguments they were given, which belong to the caller. On a form that repaints often, handle counts climb. I want each control to release what it replaces and what it owns when disposed, and to stop disposing objects it does not own.

Today OnPaint assigns a new 11.25 pt Font to LabelFont on every call, keeping the family and style, and never disposes the one it overwrites. The caption measuring, the truncation loop and DrawString all use the new font, so the old one just sits there until the finalizer gets to it. At the end OnPaint calls e.Dispose(). That tears down the Graphics the framework handed in, even though the framework owns it and disposes it itself, and anything that draws after this control's handler would get a dead Graphics.

SetBitmaps has the same problem with bitmaps. It assigns eight frame fields (_TopLeft through _Bottom) from Main.FastBitmap without releasing whatever was there before. Each enabled shift then passes every field through WGroupBox.ChangeHue, ChangeBrightness or ChangeSaturation and overwrites the field with the result. With all three shifts on, one call can orphan up to four sets of eight bitmaps. Dispose(bool) only disposes components, so even the last set and the current font outlive the control.

For the font, I'll keep a reference to the old LabelFont, build the new one from its family and style, and only then dispose the old one. The order matters because the new font is built from the old font's properties. Caching the font and rebuilding only when something changes would save work, but it changes behaviour and needs invalidation. Swapping and disposing is the smallest correct fix, and it matches what the sibling controls are getting. I'll delete the e.Dispose() call and leave the brush disposal as it is.

For the bitmaps, a small helper that returns the eight fields as an array, plus a static helper that disposes each non-null entry, keeps this readable. At the top of SetBitmaps I release the current set. On the first call the fields are probably still null, which is why the null check is there. In each shift block I capture the pre-shift set before reassigning, then dispose it afterwards. This relies on ChangeHue and the other two returning a new bitmap rather than changing the input in place and handing it back. I still need to check that; if one of them returns its argument, I would be disposing the live frame. I also want to confirm that Main.FastBitmap returns a private copy rather than a shared instance, because disposing a shared bitmap would break other controls. In Dispose(bool), when disposing is true, I release the frame set and LabelFont. LabelFont is presumably always set by the constructor, but that is worth checking.

The other controls need the same treatment: their paint handlers also rebuild LabelFont without releasing the old one, and several call e.Dispose(). In some of them the replaced gradient brushes and per-item fonts go undisposed as well. Where a control is meant to chain to the base class, base.OnPaint(e) replaces the dispose call. The title button should also dispose its temporary bitmap after drawing it.

A test should paint a WGroupBox and a wLabel twice and read LabelFont by reflection after each paint. It should check that the second font is a different instance and that the first one is really disposed, which GetHeight throwing ArgumentException on the first font shows. That locks in both the replacement and the release.